The production order detail event handler has some small readability problems. A constructor parameter is misspelled as `servicer`. The created-event handler assigns a local variable and never reads it. The count helper stores its result in a temporary only to return it on the next line. These make the class look unfinished and draw compiler warnings. The class should be tidied so it reads cleanly, with no change to runtime behaviour. This is part of a wider naming cleanup across the local event handlers.

The constructor of ProductionOrderDetailLocalEventHandler takes an IProductionComponentAppService named `servicer` and assigns it to `_service`. I rename the parameter to `service`. Since C# callers resolve it through dependency injection by type, the rename only matters if somewhere it is passed by named argument. That is unlikely, but I still need to search the project for it. In the HandleEventAsync overload for EntityCreatedEventData, `orderDetail` is read from `eventData.Entity` after the IsEnable check and then never used. I drop it and keep the early return, so the method still does nothing beyond that check. The method is still async with no await, so that compiler warning remains. I leave it because the handler may grow later. In the count helper, `detailCount` only exists to be returned. Returning the expression directly reads the same.

The expression itself must stay exact. It is the SumAsync over countQuery plus zero when `detail.IsDeleted`, otherwise plus `detail.Count`. The comment above it still describes that. The other handlers get the same kind of pass: `c` becomes `component`, `strs` becomes `plannedNos`, and the misspelled `planPedestall` is fixed. So this file fits the same purely cosmetic sweep. A test should check that the count for a deleted detail with no other matching lines is zero. It should also check that a live detail adds its own Count.